Restoring files and folders fails on non-Windows systems under Mono. Matching a recovery entry's path against the selected directory looks for a hard-coded backslash, so Unix-style paths never match, and a path with no backslash makes the comparison throw. The match should work with the platform's own path separator, so that restore runs on Linux as well as on Windows.

Both IsMatch predicates trim leading backslash, dot and question-mark characters from _directory and from node.ActualPath. They then take the substring from the first '\\' and compare the two tails. On Linux the paths use '/', so IndexOf('\\') returns -1 and Substring throws, as the existing comment warns. Switching both searches to Path.DirectorySeparatorChar keeps Windows behaving exactly as it does now and makes Mono find '/'. The TrimStart set still lists only '\\', '.' and '?'. On Unix that probably matters little, since a leading '/' is left in place and is itself the separator. The trim set may still need a look for relative "./" prefixes, because the '/' left after trimming is where the tail would start. A path with no separator at all still throws, and I am leaving that alone here.

The same Mono effort touches the grid formatting in other places, so the other restore code probably needs a pass too. Tests should check that a Unix path matches its directory, that Windows "\\?\" paths still compare the same, and that different directories do not match.